The enemy-spawning loop copies each `EnemyState` into a second local before using it. The copy adds nothing, and it makes readers look for a closure or mutation that does not exist. The loop should read plainly on the loop variable, with spawning and error logging behaving exactly as before.

Inside the `foreach` over `SpawnedEnemies`, the code assigns `es` to `esLocal` and then uses `esLocal.ComponentId` twice. It uses it once to index `ps.DefaultComponents` and cast to `ThrongEntity`, and once to build the "Expected ThrongEntity for ComponentId" message when the cast yields null. That kind of copy is the usual guard against lambdas capturing a shared loop variable. Since C# 5, though, each `foreach` iteration gets its own variable, and the uses here are plain reads anyway. So I can drop the alias and read `es` directly instead of keeping it "just in case".

Before I do, I need to check the rest of the loop body for any later reference to `esLocal`, such as a callback or event handler. Any such reference must switch to `es` too, or the code won't compile. Behaviour should not change. An index outside `DefaultComponents` still throws, as the comment says, and a wrong type still appends the message and continues. A test should pin down both cases: a wrong-type component logs its id and is skipped, and valid entries still spawn.